When no unpaid assessments match the session-selected criteria, the unpaid-assessment-by-ministry report page throws and the user lands on the error page. An empty result is a normal outcome, so the page should render without an exception, with the ministry name left blank.

ListAllUnPaidAssessmentbyMinistry fills the repeater and total labels from values the calling page puts in session. It reads the ministry name with getAllUnPaidAssessment.First().MinName. When the query returns nothing, First() throws, and the request ends on the error page. The method's own summary comment says as much. Nothing is wrong with the data. The code just doesn't allow for an empty set, which happens whenever a ministry has no unpaid items for the chosen year.

The smallest fix is FirstOrDefault()?.MinName, so getTaxApplicationsName becomes null when there are no rows. I could wrap the rest of the method in an Any() check, but that would change how the repeater and totals get bound. Here I only want the heading to go blank. I still need to check that whatever displays getTaxApplicationsName accepts null. The summary comment should describe the new behaviour. A test should confirm that an empty result renders without an exception and with an empty name.